The water casino test for the pool on the first casino floor no longer matches the pool it tests. The pool's water is meant to fill the house: its surface sits just under the floor above and it reaches down to the drain on the floor. The test still drops the player into place by setting his position, hard-codes the surface at half a unit below the house top, expects the fish within one unit of the surface, and dives only twice to reach the drain. The test should bring the player into the water the way play does, read the pool's real geometry, and keep working with the deeper pool.

Today `ToThePool` takes the run down to house 56 and waits until he stands, which can leave him on any floor above the pool. The pool test then teleports him to `house.position + Vector3.down * 0.2f` and waits 30 ticks for `org.Wwodzie` and `JestemWWodzie`. The surface is taken as `house.position.y - 0.5f`, the fish must stay within one unit under it, and two swipes down are expected to reach the drain. The pool prefab builder is changing: `BasenWoda` now sits at a surface constant of -0.1 and is `HouseLength + surface` tall. `WodaPow`, `basWidaGor` and `nadBas` move up with it, while `Kasownik` stays at -1.33. So every number the test hard-codes is wrong, and placing the player by hand skips the entry a real player makes.

I want the player to reach the pool by swiping. In `ToThePool`, after he stands, I read the top of house 16 from `Org.instance.DomyZestaw1[16]`. While he is more than one unit above it, I swipe down and wait until he is on the ground more than one unit lower than before. That leaves him standing on the floor over the pool, and the summary comment should say so. The test then swipes down once more to fall in. Falling through takes longer than a teleport, so the wait goes to 60. I considered just fixing the teleport offset, but that keeps the test tied to a layout number and never checks that a swipe actually drops him into the water.

Rather than copy the new -0.1, I read the surface from the `BasenWoda` child's transform, so later prefab tweaks won't break the test. The fish bound becomes the house's extent: from `house.position.y - Scene.HouseLength` up to the surface. The debris checks already use `surface`, so they follow the new value on their own. Because the water is deeper and the drain is still at the bottom, two dives likely no longer reach it, so I add a third swipe down with its 15-tick pause, and the comment changes to match.

One edge case: the descent loop counts a landing only if he lands more than one unit lower. If a swipe fails to move him down, the `Until` should time out rather than loop forever, which makes the failure visible. The test should still show the splash, the diver state, the float near the surface, the fish count of 15, and that debris floats and regains its weight.